Resetting all glove poses currently leaves each glove with an empty pose map. Any later per-pose lookup then throws until the glove is initialised again. A reset should keep every glove's poses and mark each one as uncaptured, so callers can keep querying pose states safely.

The reset loop goes over GetAllGloves() and replaces _capturableStates[glove] with a fresh, empty dictionary keyed by AnimationKey. The code's own comment admits that per-pose lookups throw after this. The glove entry survives, but every pose key is gone. Subscribers to State get AllGlovePosesChanged right afterwards and will probably try to read each pose's state, which fails. The fix is to keep the existing keys and overwrite each value with a new CapturableState whose Id is the key and whose State is PoseCaptureStatus.UNCAPTURED.

I take a snapshot of the keys with ToList() before writing, because assigning values while enumerating Keys can invalidate the enumerator. Clearing and re-initialising each glove would also work, but it depends on init logic that may do more than reset, so I'd rather keep the key set exactly as it is. If a glove returned by GetAllGloves() has no entry in _capturableStates, the indexer still throws. That probably cannot happen, but it needs a check. A test should reset after some poses are captured and then confirm two things: every original key still exists with status UNCAPTURED, and the change notification still fires once.